In the card view's asset-loading coroutine, the parameter carries the same name as the field holding the card the view currently shows. The guard that drops sprites and audio arriving for a card the view no longer displays depends on telling these two apart, and right now only a "this." qualifier does that. It is easy to misread, and a small edit could silently break the guard. The parameter should get a name that clearly marks it as a parameter. Loading behaviour should stay exactly as it is.

AssignAssets takes a Data_Meme named m_cardData, which has the class's member prefix and hides the field of the same name. Inside, it waits for the bundle manager. Then it starts three loads on TFCG_BundleManager: the "_back" and "_front" sprites from "cards_textures", and the clip from "card_audio". Each callback applies its result only if this.m_cardData equals m_cardData. In C# the bare name means the parameter and the qualified one means the field, so today the check does compare the view's current card with the card the load was started for. The code is correct but fragile. If someone drops the "this." or copies a callback elsewhere, the comparison becomes the parameter against itself and is always true. A view that moved on to another card would then get stale art or audio.

I am renaming the parameter to _cardData and using it for the three asset keys and the three guards. I am not renaming the field, because it is probably used across the rest of the class and possibly by other code. The "m_" prefix belongs on members, so the parameter is the one out of step. I am keeping the "this." qualifiers even though they are no longer strictly needed. The null checks on m_sprCardImgBack, m_sprCardImgFront and the loaded asset stay the same, and so does the fact that the coroutines run on the bundle manager.

Nothing else should need changing. Callers most likely pass the argument by position, but any call that names the argument would need updating, so that is worth a quick search. A test should assign card A, switch the view to card B before A's loads finish, and check that A's sprites and clip are not applied. It should also check that loads for the current card still arrive.